The cleanup routine for the local "LORVIVO\Data Entry" folder keeps its list of files to delete in a variable named sArray. That name says nothing about what it holds and makes the code harder to read. It should get a name that states its purpose, with the behaviour left exactly as it is.

The method builds a path under LocalApplicationData to "LORVIVO\Data Entry". It lists the top-level files there, drops any whose path contains "Log.txt", and deletes the rest one by one. The logic is fine. The only problem is that the array is called sArray, which is a type-prefix style of name that hides what it contains. The same kind of naming cleanup is happening elsewhere in this pass: wrkr and callgr become worker, t becomes removedNode, and a parameter called control that takes many items becomes controls. So "files" fits that convention, and it reads naturally in the foreach over file.

I am keeping the String[] declaration and the ToArray call rather than switching to var or looping over the enumerable directly. That keeps this strictly a rename, with no change to evaluation order or behaviour. The existing comment still holds: a missing folder still throws, and only top-level files are touched. The variable is local, so nothing else needs updating. No new test is needed. Any existing check that log files survive and other files are removed should still pass unchanged.